Our enums carry many alias members that share a value with another member. TraceEnum's first trace goes by Trace1, TR1 and Channel1Tr1, and similar duplicates exist for calibration steps, statuses, connector genders, display formats and sweep modes. Code picks whichever alias it likes, so the same thing is spelled several ways. I want one canonical name per value, so that searching, reading and serialising stay consistent.

The marker manager builds its per-trace dictionaries, _mrkList and DisplayControls, by looping from TraceEnum.Trace1 up to the collection count. It casts each enum to an int index and relies on the first trace being 0. The ReadoutFormat getter and the MarkerFormatEvent raise both read DisplayControls[TraceEnum.Trace1], which treats the first display as standing for all of them. Elsewhere the same value is written as TR1 or Channel1Tr1. The enum files declare these aliases, along with many others such as OpenReflect = Open, Valid = CalGood and VSWR = SWR. I am dropping the aliases and keeping one name per value, Tr1 in this case.

Since only names change, behaviour should not. Tr1 has to keep value 0, or the (int) index casts and the comparisons against count go wrong. Every use of a removed alias has to move to its canonical member. The save/recall code and the LimitLines and RFCalibration loops are among those uses, and other files probably reference aliases too, so a build is the real check. Save/recall writes names such as "BPPhasor" and "LPStep" as literal strings, so the XML format stays the same. I still need to confirm that enum-name parsing on recall, through ElementToEnum and AttributeToEnum, does not meet stored alias names. A test should check that recalling an older file still gives the same enum values, and that the marker dictionaries still map index 0 to Tr1.